The reply end marker on both message-type classes is spelled "ReplayEnd", and the framing loops copy the reply into a list named "ReplayList". Both read as "replay" when they mean "reply", which sits oddly next to ReplyHead and misleads anyone reading the receive code. The marker should be spelled correctly everywhere it is used. While in the file, the small noise in the record and logging helpers should also be tidied. That noise is a needless cast, split declarations, redundant parentheses and unused time variables. Received data must be framed, logged and recorded exactly as it is now.

The receive paths in this file all follow the same pattern. Each finds ComMsgTypes.ReplyHead or ComMsgTypesEx.ReplyHead in BufList, then searches for the matching end marker starting from the head. It stops if either marker is missing, if the span is empty, or if the end marker is not fully buffered. Otherwise it copies the span from the head through the last byte of the end marker into a list, drops everything before any later header in that copy, and raises the event. Finally it removes the whole span from BufList. The end marker field on both classes is named ReplayEnd, and the copy is a local called ReplayList. The logic is fine. The names are just misspelled, and they sit right next to ReplyHead.

The fix is a rename: ReplayEnd becomes ReplyEnd on both ComMsgTypes and ComMsgTypesEx, and the local becomes ReplyList. I want the field itself renamed rather than an alias added with the old name kept alongside. Two public static byte arrays holding the same marker would invite someone to change one and not the other. The values stay untouched: 13, 10 on one class and 0, byte.MaxValue on the other. Because the field is public, every reference has to move with it. That covers the five framing loops here and the two reply handlers in the QuaneRo form, which slice the same head-through-end span for ReceiveData and ReceiveDataEx. Any other callers in the solution still need a look, since a missed one becomes a compile error rather than a silent change.

I am also clearing a few small things in passing, none of which changes behaviour. In the CAN message extraction, msgHeadType.msgLen is cast to int before being added to msgHeadLen and 4. That cast is redundant if msgLen is already an int, which it probably is. I need to confirm its declared type before dropping the cast, because if it is a wider or unsigned type the cast is doing real work. The record helpers for BestGnssPos, RawImu, CorrImu, Pva and PvaX declare line as null and assign it on the next statement, so I fold that into a single initialised declaration. The FH.log calls wrap DateTime.Now in parentheses for no reason.

RecordData reads DateTime.Now into a local and copies Hour, Minute and Second into hour, min and sec. None of those are used in what follows: the file name comes from the name plus GroupNavData.NumSign padded to three digits. I still need to check the rest of the method to confirm nothing further down reads them before removing the lines.

The edge cases belong to the framing, and I am deliberately leaving its logic alone. That includes the early break on a missing head or end, the length check against BufList.Count, and the inner loop that advances the copy to the last header before the end marker. The rename must not alter any comparison or offset. Every place that previously added ReplayEnd.Length now adds ReplyEnd.Length against the same class, so the Ex paths keep their Ex marker and the plain paths keep theirs. Mixing the two classes during the edit is the main thing to guard against.

A test should pin down that framing is unchanged for both marker sets. It should feed a buffer with a full frame, a frame split across two reads, and a frame containing a second header before the end marker. It should then assert on the emitted bytes and on what remains in BufList. For the record helpers, checking that the CSV line and the log prefix format are identical for a known message is enough.